In AOWDrag, the field holding the raycast layer mask for draggable objects is called `_canDrag`. That name reads like a boolean flag, which is misleading next to `_isDrag`. It should be renamed so it clearly describes a layer mask, and drag behaviour must stay exactly the same.

`_canDrag` is a LayerMask built in Start from the "DummyCol" layer. Its only other use is as the mask argument to Physics.Raycast in CheckGameObject, with a 100 distance. The name suggests a yes/no permission, and that is easy to confuse with `_isDrag`, which really is the drag-state boolean. The sibling mask `_ground` is named after what it filters. I'm renaming `_canDrag` to `_dragMask` so it says "mask used for dragging". I'm not renaming it after the layer, because "DummyCol" is unclear and might change. The Chinese comment already says 射线的遮罩 (ray mask), which matches the new name.

This is a private field, so nothing outside the class can reference it. I still need to check the rest of the file for any other uses before I rename. Nothing should change at runtime: the same layer bit, distance and hit handling. A quick manual check is enough: clicking an object on the DummyCol layer still starts a drag, and clicking elsewhere does not.